The player-data class has the same "append a unique id to a comma-separated PlayerPrefs list" logic copied into both AddOfferToEndedList and AddMatchToIgnoreList. Every new stored list would copy it again, and the copies could drift apart. I want this append behaviour defined once, next to the existing list reader, so that both methods behave the same way and keep their current stored format.

Right now AddOfferToEndedList and AddMatchToIgnoreList each run the same steps. They read the list through GetList with their own key ("EndedOffers" or "IgnoredMatches"). They add the id only if it is not already there. Then they write the list back with PlayerPrefs.SetString as a comma-joined string. GetList already sits in the helpers region and splits on ',' with RemoveEmptyEntries, so the write side is the missing half. I'll add a private static helper beside it that takes the key and the value. Both public methods then shrink to a single call, and their public signatures stay the same. Making it static matches GetList and makes it clear that no instance state is involved.

Behaviour must not change. A duplicate is still skipped, yet the key is still rewritten, and the order of existing entries is kept. An empty or missing key starts as an empty list. One edge case stays as it is: a value that contains a comma would be split into separate entries on the next read. Tests should check three things: adding the same id twice stores it only once, separate keys stay independent, and the stored string is exactly the comma-joined ids.